On the auto shift page, when the user leaves a department, designation, category or employee list with nothing ticked, the page breaks. The query it builds from those ticks comes out malformed, so the load or save fails instead of finding no matching records. An empty selection should be a valid state that simply matches nothing. Separately, changing the selection in one of the filter lists currently reloads the employee list the generic way, when it should refresh it according to the chosen designations. Both problems make the filters unreliable for everyday use.

Throughout this page, the filter values are collected into SQL fragments such as qry1, qry2, qry3, qry4 and strqry1. Each one probably starts with an opening "IN (" style prefix. The code then loops over the list items and appends li.Value or li4.Value followed by a comma for each selected (or, in the "all" branches, each) item. After the loop it blindly calls Remove(Length - 1) to drop the trailing comma and then appends ")".

That blind Remove is the cause. When no item is appended, the last character is not a comma but whatever ended the prefix, most likely the opening parenthesis. Removing it and adding ")" leaves a query with an unbalanced or empty list, and the database rejects it. The same pattern repeats in every block, both the "selected only" branches and the "all items" branches (a list can also be empty when it has no rows), so all of them need the same treatment.

I'll make the trim conditional. If the fragment ends with a comma, I strip it as before. Otherwise I append NULL, so the clause becomes an IN list holding only NULL. That is valid SQL, and because nothing compares equal to NULL, it matches no rows, which is the honest result of selecting nothing. I considered skipping the whole filter when the list is empty, but that would silently widen the result to every record, which is the opposite of what the user asked for. I also considered guarding with a count of selected items, but the check on the trailing comma works the same way in every block and needs no extra state. Keeping one identical expression in each place makes the change easy to audit, even though the repetition itself stays.

strqry1 is handled differently. It already has an if that trims and closes the list when there is something to trim, but it has no else. I'll add an else that sets it to "NULL)". That only makes sense if strqry1 holds just the list body and its prefix is concatenated elsewhere, so I still need to check where strqry1 is used to confirm the resulting text is well formed. One edge case to keep in mind is that a value which itself ends in a comma does not change the check here, since every append adds its own comma after the value.

The other fix is in the event handler just above optFewEmployee_CheckedChanged. It calls fillemployee, but it should call fillemployeeDesig, so the employee list is rebuilt according to the designation selection rather than the generic fill. I should confirm fillemployeeDesig exists with a compatible signature and that it reads the designation list the handler's control affects.

For testing, each filter group needs to be exercised with zero items ticked in the "few" mode, for load as well as save. The generated SQL should contain a NULL-only list, and the result should be empty rather than an error. With one and with several items ticked, the SQL should be byte-for-byte what it was before. For the handler, changing its control should repopulate employees filtered by the selected designations.